In the results list, each row's weights are normalised, but the last weight column is left out. It is neither counted in the denominator nor divided by it, so the displayed weights do not sum to one and the last one keeps its raw value. Every weight column should be normalised.

The code counts the result columns whose header starts with "w" into countA. It then loops over subitems 1 to countA - 1, first summing them into denominator and then dividing each by it. The upper bound is exclusive, so with countA weight columns the last one, at index countA, is skipped twice: it is missing from the sum and is never rescaled. The comment also describes the range as ending at countA - 1, so it matches the code and says nothing about a wider intent, but the bound is an off-by-one. I will make both loops inclusive of countA and fix the comment to match. Counting differently is not needed. This still assumes the "w" columns sit at subitems 1 through countA in a row, which is worth a look.

A test should pin down two things. After the results are shown, the normalised weights in a row sum to about one, allowing for the three-decimal rounding. The last weight column should also show its value divided by the same denominator as the others.